Two problems in the cockpit view. Exporting chart data throws when there are no series beyond the first, instead of quietly doing nothing. Also, every right-click on the cloud groups tree builds a fresh context menu with its own items, and the old ones are never cleaned up, so the bar manager keeps growing for as long as the view is open. Export with no extra series should do nothing and not fail. Repeated right-clicks should leave no menus or items behind.

In the export routine, seriesArray is filled from enumerableSeries. A comment says its rows come from the series with the most points, and that with no series beyond the first the array is empty. The lookup then calls seriesArray.Max inside First, and First throws on an empty sequence. An empty array just means there are no rows to write, so I return early when seriesArray.Length is 0. That is simpler than catching the exception or building a default for longestSeries. I'll also fix the comment so it no longer promises a throw.

In treeListCloudGroups_MouseUp, each right-click creates a new PopupMenu with Manager set to barManager, plus new BarButtonItems and possibly BarSubItems. Nothing ever disposes them, and they probably stay registered in barManager.Items. Building the menu once and reusing it would be cleaner, but its contents probably depend on the clicked node, so I keep rebuilding. I hold the current menu in a field and release the previous one when the next right-click comes. I don't release on close-up, because item click handlers may still be running then. To release, I walk the menu's ItemLinks and the links of any BarSubItem one level down, then dispose the menu. After that I remove each collected item from barManager.Items and dispose it. Submenus nested deeper than one level would not be collected. The last menu still lives until the control goes away, so whether the control's disposal releases it needs a look.

Tests should check two things. Export with only a single series returns without an exception. Several right-clicks in a row leave the barManager.Items count unchanged after the first.